Video calls launched through the SIP gateway push executor never get the SIP account or transport settings. The container only learns its screen size, so it has no number, server, domain, credentials, TCP or SRTP preference to register and dial with. Every call, audio or video, should receive the SIP configuration. Audio calls keep a QVGA screen in audio-only mode, and video calls keep an HD screen.

Today the environment list starts with common entries such as MAX_DURATION_IN_MINUTES. Then, only when `startParams.IsVideoCall` is false, it appends everything SIP-specific: SIP_GW_NUMBER, SIP_GW_SERVER, SIP_GW_DOMAIN, SIP_GW_USER, SIP_GW_PASSWORD, SIP_NO_TCP and SIP_USE_SRTP, along with the QVGA SCREEN_SIZE and SIP_ONLY_AUDIO=1. The comment even says video calls get "only an HD screen size". So a video call starts without any SIP credentials or transport flags. The gateway presumably can't register or place the call. None of the SIP entries in that block depends on audio versus video, so their placement inside the audio branch looks accidental.

I'll pull the seven SIP entries out into an unconditional `AddRange` placed before the branch. The audio branch keeps only the screen size and SIP_ONLY_AUDIO, and the video path stays as it is, presumably still adding the HD size. I'm not duplicating the entries into the video branch, because one shared block keeps the two paths from drifting apart again. The mappings stay exactly as they are: DisableTcp gives SIP_NO_TCP=1, and DisableSrtp gives SIP_USE_SRTP=0. The comment needs rewording to match.

A test should build start params for both an audio and a video call and assert that each gets all seven SIP variables with the same values. It should also check that only the audio call gets SIP_ONLY_AUDIO=1 and the QVGA screen, and that the video call gets the HD size.